In the mail settings window, ticking or unticking a fault type in the message list does not always enable Save. The change can be lost or needs a workaround. Any tick change in that list should count as a settings change and make Save available, like edits to the other fields.

Today ThingsHaveChanged sets btnSave.Enabled to True and is wired through Handles to the two text boxes' TextChanged, CheckBox1.CheckedChanged and LVMessages.Click. For the list, only a mouse click counts. A tick changed another way, such as from the keyboard or by setting an item's Checked in code, probably never raises Click, so Save stays disabled. The existing email test shows this: it had to force btnSave.Enabled = True after checking item 3. The fix is to add LVMessages.ItemChecked to the same Handles clause. I keep Click instead of replacing it, because a plain click in the list already marks a change and I don't want to narrow that. The doc comment needs to say that a tick counts too.

The test should record btnSave.Enabled when the dialog opens, just before the tick, and just after it. It should expect False, False, True and no longer set Save by hand.